The library test class includes a test of custom output folder names that does not test library behaviour. It changes the persisted folder-name setting and calls `_settings.Save()`, so the library tests depend on that setting and rewrite it. The library tests should cover only library behaviour and should not read or write the folder-name setting.

`FolderNamesAreSavedAndReadBackThroughRoboFolders` loads rows with `RoboFolderNameRow.LoadAll`. It renames the Drawings, PDF and STP entries and saves them with `SaveAll`. It then checks that `RoboFolders.DrawingsName`, `PdfName` and `StpName` are trimmed, use the new value, or fall back to the default when blank. Its `Finally` block puts back the saved `_settings.RoboFolderNamesList` and calls `_settings.Save()`. So every run of the library tests writes persisted settings twice. If the run stops between the two writes, the custom names stay changed.

I'll delete this test rather than move it out of this class or try to isolate it. It is the only test here that touches folder-name settings, and the neighbouring tests such as `AReplacedFileKeepsItsEntryAndTakesTheNewDate` work on library files. Deleting it loses coverage of trimming and the blank-name fallback. That behaviour should probably be tested where the folder-name feature lives, and I still need to check whether such a test exists or whether `RoboFolderNameRow` is changing elsewhere. Nothing else in this class needs to change.